In TurnLeft and TurnRight of the tetromino class, the local that holds the rotation step is named newCoordinate. It actually holds a direction index that gets wrapped and cast to TetraminoeDirection. The piece also has a real _coordinate field, so a reader can mistake this value for a board position. Rename the local so the rotation code reads clearly. Rotation behaviour must not change.

Both turn methods cast _direction to an int and step it down or up. TurnLeft wraps to 3 when the value reaches -1 or below. TurnRight wraps to 0 when it reaches 4 or above. The result is cast back to TetraminoeDirection and passed to GetCoordinates together with _coordinate. The int is called newCoordinate, and it sits right next to _coordinate, which really is a position. That name suggests the wrong meaning.

I'll call it directionIndex in both methods. Naming it "newDirection" would clash with the enum local of that name that already follows. Replacing the int arithmetic with an enum helper or a modulo expression would change more than a rename needs to. The wrap bounds, the casts, and the calls to GetCoordinates and CanMoveToCoordinates stay exactly as they are. Any wider cleanup in other files probably needs its own look.

Existing rotation tests, if there are any, should still pass unchanged. It's worth pinning down the wraps from direction 0 turning left and from direction 3 turning right. A blocked turn should still leave the piece unchanged.